Three things in the client do not behave as the server flows expect. First, a mall item list reply is always raised as the general mall action, whatever shop area it is for, so a screen waiting for a specific area's list never hears it. Second, the stamina refill over time never asks the server, because nothing advances the frame clock or the stamina manager. Third, the tutorial's listener is registered again each time a screen starts, so one event can reach it more than once. Each should work once and be covered by the end-to-end tests.

The mall reply handler currently sets every item list reply to PNET_ACTION_MALL, and only passes the area as append data. MallCallback, however, reads each area's list under that area's own action type, so the item shop's list (area 7) lands where no one listens. The simplest fix is to map shop_area to its action type, following the order the areas already have: general, hot, first shopping, stone, gold, gift, strength, item, special offer. An area number past the end keeps the general type. In the test I wait on the type MallCallback reads for the item shop, PNET_GET_LIST_ITEM_ITEM. I still need to check that this matches the type the handler now raises for area 7, and I leave the shop_id assertion as it is.

The stamina refresh does not fire because TTime and StrengthMgr are plain classes with Update methods that nothing calls. I could turn them into behaviours, but uiAttachment is already the app's persistent object, so I will give it an Update that ticks TTime and then StrengthMgr. The battle's auto fight and the soldiers' talk also read TTime, so ticking it here should help them as well. I still need to confirm that nothing else already ticks TTime, because a second tick would advance the clock twice.

To test the refill without waiting, I extend the Job50 test. It sets GameController.Instance.IsLogined, sets uiAttachment.Instance.REFRASH_STRENGTH_TIME to 0, and moves TTime.m_lastTime 61000 ms into the past so StrengthMgr's once-a-minute check runs on the next frame. It then waits for PNET_ACTION_STRENGTH_REFRESH. These are shared singletons, so the finally block must put IsLogined back to false and the refresh time back to 360 before LogOut, or later tests will send refreshes they do not expect. The test name grows to cover this second claim.

For the tutorial, NewTutorialManager.StartTutorial registers its listener each time a screen starts. If TotemEventCenter appends without checking, one eFirstTime post calls the guide as many times as it was registered. RegisterListener probably needs to ignore a handler that is already in the list, and I still need to look at that code. Doing the check there protects every caller, which is better than asking each screen to unregister first.

The tutorial test registers a counting handler twice, posts the event once, unregisters, and asserts the count went up by exactly one. It compares against the count taken before, so the shared field cannot leak between runs. It should also use a method group that is equal each time, so the duplicate check actually recognises the second registration.